Physics queries across the game code pass raw layer-mask numbers such as 256, 512, 262656 and 32768. It is hard to tell which layers a cast targets, and a layer reassignment would silently break them. Every query should name the layer it targets instead.

In ReachSkill the charged sphere cast passes the literal mask 256, and the comment says only that this "selects layer 8 only". The same pattern repeats across the project. The hook, fireball, movement and bot code use 256 for characters, 512 for walls, 262144 for one-sided walls, 262656 for both wall kinds and 32768 for bot redirect areas. A reader has to do bit arithmetic to see what is queried, and if a layer ever moves, every call site needs a manual hunt. I want named mask values on Global, such as CHARACTER_LAYER, WALL_LAYER, ONE_SIDED_WALL and BOT_REDIRECT_LAYER, holding the bit masks rather than layer indices. The combined wall query becomes an OR of two names. Since 262656 is exactly 512 + 262144, no caller changes behaviour.

In this file the sphere cast keeps its radius, its distance of range minus width (both scaled) and QueryTriggerInteraction.Collide. The mask becomes Global.CHARACTER_LAYER, and the comment drops the numeric explanation. I still need to check that Global defines these as 1 << index masks and not indices, because passing 8 instead of 256 would compile and silently query the wrong layer. A useful test pins each constant to its old literal, with CHARACTER_LAYER equal to 256, so behaviour stays identical.